An animal's automatic blink currently counts as a real face change. For 0.2 s the face type becomes Sleeping, and listeners on OnFaceTypeChanged are told the animal is asleep. Anything that reacts to sleep can therefore fire on every blink. A blink should only change the graphic, and the face type should stay Normal throughout.

Today Blink checks that faceType is Normal and then calls SetFace(Sleeping, 0.2f). That sets faceType to Sleeping, raises OnFaceTypeChanged with Sleeping, and after the timer reverts to Normal, which schedules the next blink. The loop works, but any code watching the face type sees a sleep event each time the animal blinks. I could filter Sleeping events in every listener, but that spreads the problem around. Instead, Blink should set face.vectorGraphics to the Sleeping SVG from AnimalPartsManager.GetSVG(animalType) directly, and store this.Invoke(() => SetFace(Normal), 0.2f) in faceInvoke. Storing it in faceInvoke probably lets a real SetFace call during the blink cancel the pending revert as it does now, but I still need to check how SetFace handles faceInvoke.

The return to Normal still goes through SetFace, so it still raises OnFaceTypeChanged(Normal) and keeps the blink loop going. The XML docs on OnFaceTypeChanged and on Blink need updating to say this. A test should show that no Sleeping event fires during a blink, that the type reads Normal throughout, and that blinking keeps repeating.